When a dialogue is recovered from an autosave, its name sometimes loses real letters. A file like "Map_Temp" comes back as "Ma", and "Scene_Temp" as "Scen". Only the exact "_Temp" ending should be dropped. Separately, the configuration file should be fetched from Perforce, with a logged failure rather than a crash.

When the autosave loader builds a dialogue, it takes the file name without extension and calls TrimEnd with "_Temp".ToCharArray(). TrimEnd treats that as a set of characters, not a suffix. It keeps stripping any trailing '_', 'T', 'e', 'm' or 'p', so names ending in those letters get cut short. I check for the literal suffix with EndsWith("_Temp") and take a Substring of the right length. That way only the suffix goes, and a name without it is left alone. A test should cover "Map_Temp" giving "Map", "Scene_Temp" giving "Scene", and a name with no suffix staying unchanged. Filename is still cleared and the dirty flag still set.

I also want a small helper that runs a p4 "sync" on m_configPath. It catches P4APIExceptions, logs them through Log__Exception, and returns false. On success it returns whether the file now exists, since a sync can succeed while the file is still missing. Where this gets called still needs a look.